The SilTecnologia NFS-e client opens the wrong certificate store. A certificate marked as installed on the local machine is looked up in the current user's store, and the reverse also happens. The subject-name lookup then fails or picks the wrong certificate. Each setting must open the store it names, in both web-service call paths.

Both web-service methods in this client build a StoreLocation from _umCertificado.TipoLocal before creating the BasicHttpsBinding. The comment says the certificate must sit in that location's My store, because SetCertificate searches it by subject name. The ternary is inverted, though: when TipoLocal equals Certificado.Local.MaquinaLocal it yields StoreLocation.CurrentUser, and otherwise LocalMachine. So a machine-installed certificate is never found, and a user-installed one is searched for in the machine store. I am flipping the mapping so that only the local-machine value selects LocalMachine and every other value falls back to CurrentUser. A per-user install is the common case, and it is also where the test certificate is expected to live.

The comparison names Certificado.Local.LocalMachine, so the Certificado.Local enum needs a look: that member has to exist, and any reference to MaquinaLocal probably needs updating. The fix has to land in both methods. Leaving one path inverted would make one operation work while the other still fails. A test should pin down that a certificate held only in the CurrentUser My store is resolved when TipoLocal is not the local-machine value. Ideally it should also check that the local-machine value opens LocalMachine.